The UI test helper that auto-answers modal dialogs only remembers the last form it answered. When a test answers one dialog and then goes back to a dialog it answered earlier (a form that opens a sub-dialog and then becomes top again), the earlier form is answered a second time. Also, when a modal is left unanswered, the timeout throws, but the UI thread stays stuck, so later tests hang too. Each dialog should be answered exactly once per test, and a stuck run should stop cleanly.

Right now the answering step takes the topmost open form and skips it if it isn't modal, isn't visible, or equals the single `answered` field. That is enough for flat sequences, but the new setting and siwake tests nest dialogs. A form opens a kamoku picker through "...", we answer the picker, the picker closes, and the parent form is topmost again. Since `answered` now points at the picker, the parent looks new, and it gets handed the next queued answer. I'll make `answered` a HashSet<Form> and use the result of Add as the "already seen" test. I also have to clear it in Run next to `answers` and `Messages`, so forms left over from one test don't carry into the next. Holding a few closed forms until the next test is fine.

For the timeout, throwing TimeoutException doesn't help much. The UI thread is still blocked inside a modal loop, and every later test posts work to the same BlockingCollection, so each one would wait its own full 120 seconds. Writing the message to stderr and calling Environment.Exit(1) ends the run at once with a clear reason. A test should check that a parent dialog with a nested picker still gets only its own answer.